The loading controller no longer builds against the current scene-load, DLC and game-model APIs. It still reads members those types no longer expose, such as the old success and scene-name fields on load messages, the DLC "has DLC" flag, the download size fields, and the current user's stage number. On top of that, the audio load-progress handler is never wired to any scene, so the loading bar does not move while audio loads. Please bring the controller in line with the current APIs so the project compiles and the loading and download progress report correctly again.

Right now every scene handler in the controller checks `message.Succeeded` and logs `message.SceneName` on a `SceneLoadModule.LoadCompleted`. The download handlers read `CurrentSize`, `TotalSize` and `Succeeded` from the DLC messages, and the DLC handles are asked `HasDLC`. Stage selection goes through `Model.CurrentUser.StageNumber` and `Model.StageInfo.IsSideStageNumber`. The load messages now expose `success`, `sceneName` and `progress`. The DLC handle reports `IsLoaded`, the progress message carries `Cur` and `Total`, and the completion message has `Result`. The next stage comes from `Model.GameInfo.NextStage` and the side-stage check lives on `Model.Data`. The map controller is moving from `OpenStageNumber` to `NextStage` in the same way, so using `NextStage` here keeps the two consistent. I should still confirm it carries the same meaning the old stage number did for `LoadStage` and `IsIntroduceRequired`.

Most of this is a straight rename, and I want to keep it that way. I won't touch control flow. The audio completion handler still falls through on failure and sets `IsLoadedSoundes`, while every other per-scene completion handler returns early. `IsLoadAllDLC` still needs all three packs loaded. The download seed still counts only Tutorial and Background before adding the byte fraction of the current pack. I could add compatibility properties on the message types instead, but that would leave two names for the same thing across the code base. The other controllers are already moving to the new names, so I'll follow them.

One piece is a real behavioural fix rather than a rename. `Handler_Audioes_LoadProgress` has no `Handler` attribute, while every other per-scene completion handler carries one naming its scene. So probably nothing dispatches progress to it, and `LoadingProgress` only jumps when a whole scene completes. Giving it `[Handler( "Audioes" )]` scopes it to the audio scene, the same way the completion handlers are scoped. That way progress messages from other scenes don't feed the audio fraction into `CalculateLoadingProgress`.

Two messages lose fields that have no direct equivalent. `LoadCompleted` no longer offers `SceneResourcePath`, so the generic failure log in `Handler_Completed` can only print `sceneName`. Writing it on both sides of the separator keeps the log's shape, but it should probably be trimmed to a single value later. `LoadStandBy` no longer has `ObjectPath`, so that debug line logs `sceneName` instead. Both are diagnostics only and don't affect behaviour.

For edge cases, the download fraction divides `Cur` by `Total` as floats. The existing comment already says the total must be nonzero, and nothing in this work changes that assumption. The side-stage check has to stay ahead of the range check in the stage-number validation, because side stages need not fall between 1 and `StageCountMax`. The introduce panel must still load only when the locale supports it and the next stage is 1.

Beyond a clean build, a test should show `LoadingProgress` advancing in steps while the audio scene reports progress, and not reacting to progress from unrelated scenes. It should check that `DownloadProgress` equals one third per already-loaded Tutorial/Background pack plus a third of `Cur/Total`. It should check that `IsLoadAllDLC` flips only once all three handles report `IsLoaded`. It should also cover a new account with `NextStage == 1` loading the introduce panel, and a side-stage number passing validation.